When a whirligig prop is built with three or four planks, the plank parent ends up at an almost-zero tilt no matter how the central point is rotated. The plank assembly should follow the central point's actual Z rotation in degrees so the prop looks correctly aligned.

In `WhirligigProp`, when `plankCount` is 3 the plank parent's rotation is set to `Quaternion.Euler(0,0, centralPoints.transform.rotation.z/2)`. When it is 4, it is set to `Quaternion.Euler(0,0, -centralPoints.transform.rotation.z)`. But `rotation.z` is a quaternion component between -1 and 1, not an angle. `Quaternion.Euler` expects degrees, so the result is a rotation of at most about one degree. The existing comment already points this out. The fix is to read `transform.eulerAngles.z`, which gives the Z angle in degrees, and to keep the halving for three planks and the negation for four as they are now.

Building the quaternion from a component would need its own trig, so reading the euler angle is simpler. One edge case remains: `eulerAngles.z` is reported in the range 0 to 360. A negative tilt therefore comes back as a large value, and halving it for three planks gives a different orientation than halving the negative angle would. That probably needs a look. A test should set the central point to a known Z angle and check that the plank parent's Z rotation is half of it for three planks and the negative of it for four.